The timed-event test fails whenever a heartbeat or any other event is logged while the timed event is running. The test assumes the end sequence id always comes right after the start id. It should still hold the ordering guarantee while allowing events that are legitimately emitted in between.

The test currently asserts that `timed.sequence_id_end` equals `sequence_id_start + 1`. That only holds if nothing else is written during the timed span. The timed event lasts 2 seconds of game time, going by the asserted duration. A heartbeat falls due every 10 s of game time, so one can probably be emitted inside the span, depending on where the clock starts. It then takes a sequence number and shifts the end id. The expectation is wrong, not the logger.

I don't want to drop the check, and I don't want to make heartbeats hard-coded into it. Instead, I'll count the parsed lines whose "sequence" lies strictly between the start and end ids, and expect end to equal start + 1 + that count. This still catches skipped or duplicated ids while allowing interleaved events. The existing check that the written line's sequence equals `sequence_id_end` stays as it is. I'll add a short comment explaining why ids can appear in between.